The bid/ask footprint data is written on the data thread as trades arrive while the chart reads the transition prices on another thread. That can corrupt the dictionaries or throw mid-enumeration. Reading transitions must stay reliable while trades keep coming in, with a test that proves it.

Today BidAskFootPrints.AddTrade updates askLessBidByBar and the per-bar SortedDictionary without any guard. GetTransitions is a lazy iterator that walks that same SortedDictionary with yield return, so enumeration happens whenever the caller consumes it, possibly while AddTrade inserts a new price level. A SortedDictionary mutated during enumeration throws, and the outer Dictionary is not safe for a concurrent write and read. I'll take one lock on askLessBidByBar in both methods. GetTransitions can't keep yield return, because holding a lock across yields would leave it held for as long as the caller enumerates. Instead it builds a List under the lock and returns that, which keeps the signature and the existing results.

The test runs many AddTrade calls on a Task and alternates at-ask and at-bid trades across 64 prices in bar 1, so neighbouring levels always differ in sign and the levels keep being updated. Meanwhile the test thread keeps materialising GetTransitions(1) with ToList until the task finishes, then waits on it so any exception from the writer surfaces.